The test for the v1.3 consolidated report of an "other" unit (SkonsolidowanaJednostkaInna_1_3) checks only the balance sheet and the additional notes. The introduction to the financial statements is never saved or checked there. That leaves untested the common case of a unit identified by its NIP with no KRS register number. I want the test to also save the introduction and confirm two things: that the unit identification holds the NIP with an empty register number, and that the related entity from fksSprFinS is listed by its name and seat. Then a regression in how the introduction is built for this schema version gets caught.

Today the test seeds one fksSprFinS row with only the name and seat (NazwaSiedziba) and a few amount columns. It adds one fksSprFinU note line, opens the form for the 2026 year with the 2025/12 comparison, and forces the v1.3 version and a fresh SkonsolidowanaJednostkaInna_1_3 object. It then calls only ZapiszBilans5 and ZapiszInformacjeiObjasnienia5, round-trips the object through XML and asserts balance and notes values. Nothing runs or inspects WprowadzenieDoSprawozdaniaFinansowego, so the introduction path for this schema has no coverage.

To bring it in, I need to call ZapiszWprowadzenie5 before the balance. It returns a bool, so I assert it is true. A false result then fails right there and not later as a confusing null. For the call to succeed it probably needs the general data the introduction reads. One part is a fksSprFin row for JK 1 and year 2026, holding the flags (PodlegaBadaniu, DaneL, KontynuacjaD, ZagrKontynuacji, PolSp) and short accounting-policy texts from WynFin through Sposob. The other part is the extra fksSprFinS columns that describe a related entity: PrzedmiotDzi, Powiazania and Udzial. I fill them with simple values so that any failed check would point at real logic, not at missing seed data. Whether ZapiszWprowadzenie5 actually requires every one of these still needs a look, but seeding them all is harmless.

The case I most want pinned down is identification by NIP alone. I clear KRS on fksJednKalk for JK 1 and check the xNIP radio button on the form. That is closer to what a user does than setting the choice through a private field. I then expect P_1C to be the NIP and P_1D to be null. The value 5259876542 probably comes from what Zasiej seeds for the unit, and I should confirm that before relying on it. I set KRS to NULL, not to an empty string, because null is what the database holds for a unit without a register entry. That makes it the realistic edge.

For the related entities, I assert that P_2 has exactly one element and that its P_2A equals the seeded NazwaSiedziba, "Córka Sp. z o.o., Kraków". Assert.Single also guards against duplicates or extra entries. The Polish characters and the comma in the name go through the XML round trip that PrzezXml performs, so encoding problems would show up too.

I extend this existing test and don't write a separate one, because the setup is the same: the same seeding, dates, version and target object. Saving the introduction first also checks that the later balance and notes steps still give the same amounts when the introduction is filled in. The assertions that already exist on Aktywa_A and the notes stay unchanged.